Clicking View on the test-result screen only confirms that a report object exists. Nothing shows that the selected student's test marks reach the report viewer. Users need the viewer to display the actual result rows, such as the student name and marks obtained, so they can trust what they print.

Right now the test sets `cmbTest` to index 1, calls `btnView_Click`, and then only asserts that `obj.studReceipt.crystalReport` is non-null. A report object can exist while holding no data at all, so this check proves nothing about the result data. The real need is for the viewer (`crystalReportViewer1` on the receipt form) to expose the data it was given. It should present each table the report receives, including a "TestResults" table with the queried rows, in a grid. That way the test can see what the user actually sees. The viewer-side code has to change for this, and probably the place where the report is handed its data source too.

In the test, I collect the viewer's controls recursively, because the grids may be nested. I pick the DataGridView whose DataSource is the DataTable named "TestResults". Using Single makes it fail loudly if that table is missing or duplicated. Then I assert on the first row: "Uma Iyer" for StudentName and "42" for MarksObtained. I compare MarksObtained through ToString so the check does not depend on the column's numeric type. Those values have to match the seeded test data.